Once a person is deleted, their disabled user records still need to be reachable by person id through `GetUsersWithDeletedByPersonId` with status true. The cached user service today returns nothing useful for them. The existing delete test should also assert that the deleted user still comes back.

The test deletes a person through `IManageUserService.DeletePerson` and then checks that `GetUser` returns null. It never checks the "with deleted" lookup. In the cached `IUserService`, `GetUsersWithDeletedByPersonId` with status true collects ids from `userdepartmentRepository` by person id and then resolves them through `GetUsers`. That path probably ends in `GetUser`, which only reads enabled records, so a deleted (disabled) user drops out. Patching `GetUsers` to include disabled users would change what every other caller sees. Letting the status-true branch go to `innerService` keeps the cache for enabled reads only.

In the test I capture `personId` before deleting, because `GetUser` returns null afterwards. I then assert that the lookup with status true returns exactly the one user id, which pins both inclusion and the absence of duplicates. The other asserts stay as they are.